When a game is added, or data is downloaded through sync, the open score sheets keep showing their old class, court and game lists. A new court (say court 9) doesn't show up until the app restarts. Open sheets should show the fresh lists right away, and any game already loaded should stay on its sheet.

Right now the add-game and sync menu handlers just call ShowDialog and ignore the result. Each ScoreSheetPanel fills classCombo only in its Load handler, so the lists stay stale after either dialog changes the database. I'll move that fill into a public LoadClassList on the panel. It calls classCombo_SelectedIndexChanged directly when an item is selected. Rebinding the DataSource may not fire that event reliably, and the courts and games for the first class need reloading too. The main form walks sheetsPanel.Controls and calls it on every sheet. I'll reload only on a positive result: OK from AddGameForm and Yes from SyncForm. That sync result probably means a download happened, but I still need to check SyncForm's return values.

The cast in the foreach assumes sheetsPanel only holds ScoreSheetPanel controls, and that needs a look. The test should add a game on a new court from the menu. Then it should assert that another sheet's courtCombo lists "9", and that sheet 1 still shows its loaded player, Alan Brooks.